Tests that work a dialog which in turn opens another window, such as a message box or a nested dialog, cannot get that second window answered when the work runs straight inside the answering timer's tick. Two test files each work around this with their own private helper that posts the work first. The duplication is easy to forget when writing new tests. Working a dialog should just handle nested windows, so that every test gets this without a special helper.

Right now Ui.With casts the form and runs the work on it at once, inside the callback that answers the dialog. Answers come from a timer, and that timer does not fire inside its own tick. So if the work presses a button that opens a message box or another dialog, that window never gets its answer and the test hangs. Two files work around this. One has a private Later<T> that wraps Ui.With with d.BeginInvoke. The other has Posted<T>, which does the same thing with BeginInvoke(work, d). Since every use needs posting, or is at least harmless with it, I'll move the posting into Ui.With itself by calling f.BeginInvoke(work, f) and returning true. Then I can delete both private helpers and have their callers use Ui.With directly. The doc comment on With should explain why the work is posted.

Posting means the work now runs after the answer callback has returned, once the dialog's message loop is pumping. That is how Later and Posted already behaved, so the tests that used them should be unchanged. Other callers of Ui.With that did simple control work synchronously probably still pass, because the dialog stays open until the work closes it. They still need a look. A test that does setup in the callback and relies on it having happened before the next line would now see it later. The existing firmware-status test, the Apply test that expects the missing-connection message, and the model-editor and prop-editor tests should all keep passing and serve as the check.